Several level tests in LevelJobTests hand-place a three-piece link directly above a target piece. Each test repeats the same loop that lays out a common-colour link and offsets each piece to sit one row above the target, centred on it. This happens for the baby in Level 8, for the Gorg damage tests, and for the two-babies case. The copies can drift apart, and the tests are harder to read than they need to be. I want that placement written once and shared, with every test behaving exactly as it does now.

Right now four tests in LevelJobTests each build the link the same way. They call LayOut(CommonColor(), 3) and then loop over the three Boov pieces. Each piece is moved to the target's position plus an offset of -0.95 + i * 0.95 on x and 0.95 on y, with z at zero. That puts the middle piece straight above the target and its neighbours one step to either side. The targets are a BoovBaby, a Gorg inside a two-move loop, the first of two babies after it is moved to (0, -9, 0), and the Gorg's recorded start position. The arithmetic is the same in every case and only the anchor changes. The repetition adds noise, and if someone tweaks the spacing in one copy, the tests would quietly stop matching.

I'll add a small static helper on the partial test class. It takes the target's Vector3 and returns the positioned Boov array. A short comment will say it makes a row of three one place above a piece, centred over it. Taking a Vector3 and not a component keeps it general. The callers already pass different things, such as baby.transform.position, gorg.transform.position, and a saved start vector, and a position parameter fits all of them.

I'll keep the helper's colour and count fixed at CommonColor() and 3, since every call site uses those. Adding parameters nobody needs would only make it harder to read. The order of operations must stay the same. The two-babies test moves babies[0] before building the link, and the helper reads the position at call time, so that still works. In the Gorg loop, a fresh link is laid out on each iteration, as before. Every call site keeps its existing Drag, Frames and assertion code untouched.

No test assertion changes, so the existing tests are the check. They should pass exactly as before. If any of them changes outcome, the offsets or the evaluation order did not carry over faithfully.